The Templates code in ServerManager.Lib is cluttered with casts and delegate wrappers that the compiler does not need. It casts `this` to `object` when raising ValueChanged, casts collections to IEnumerable<T> before passing them to LINQ, and wraps every lambda in an explicit Func<> cast. These make simple queries hard to read and review. The calls should be written in plain, idiomatic C#, with no change in behaviour: the same events fire with the same arguments, and the same ids are produced in the same order.

In this file, AddAction and RemoveAction raise ValueChanged with `(object) this`. The method that builds the action items flattens actionsIdsCfgs with Enumerable.SelectMany, passing a cast collection, a Func<FkIdsCfg, IEnumerable<uint>> cast lambda and a Func<FkIdsCfg, uint, uint> cast result selector. It then sorts the items with OrderBy, where both the list and the key selector carry casts. None of these casts does anything. `this` converts to object implicitly, the field and the List<ActionCfgItem> are already IEnumerable<T>, and because the generic arguments are spelled out on SelectMany and OrderBy, the lambdas bind to the right Func types without help.

I plan to drop only the casts and keep the explicit generic arguments and the static Enumerable call style. That keeps the edit mechanical and easy to check. Rewriting to extension syntax, or removing the now-pointless result selector `(e, a) => a`, would read better, but it would widen the change for little gain. The Distinct, the ActionsDat lookup that skips nulls, and the sort by ActionCfg.Name all stay exactly as they are, so the output order and contents cannot shift. The same cleanup belongs in the sibling Templates files: the schedules control's ValueChanged calls and its Select/Distinct queries, and the tree-node population code with its TreeNode/BaseTreeNode casts and null arguments. Other files in the namespace probably need the same pass.

There is no new behaviour to test. The existing expectations are enough: adding or removing an id fires ValueChanged with this control as sender, ids shared across cfgs appear once, unknown ids are dropped, and items come back ordered by name. A successful build is the main check that overload resolution is unchanged.